The product-selection page of the web installer uses local names that tell a reader little: `_currentlyInstalled` (written like a private field) sits next to `currentlyInstalled`, and elsewhere the code uses `tl`, `pd`, `prds`, `g` and a local `TileList` in field casing. A sibling page's `RemoveVisual` has the same problem with `gr` and `ctrls`. These names make the tile-handling code harder to read and review. Rename the locals and parameters so they say what they hold and follow normal C# local naming, without changing any behaviour of the installer.

On this page, the block that runs when installed products are found hides `tbTotalSelected` and `tbTotalSelectedSize`. It then queries `Global.TileProductList` for tiles whose `TileType` is Installed, ModifyInstalled or RepairInstalled. It copies them into a list named `_currentlyInstalled` and loops over every tile as `tl`. Any tile whose `ProductTitleString` matches one in that list is marked ModifyInstalled and selected. Every other tile is deselected. `ProceedInstallation(prds)` logs each `pd.TileText` and adds a `ProductContainer` for it. `RemoveVisual` pulls the `DtiTileControl` children out of `ProductTileContainer.mainGrid` into a local called `TileList` and removes each one from `g`.

Nothing is broken, so this is a readability task. The names are hard to follow. `_currentlyInstalled` differs from `currentlyInstalled` only by an underscore, and the underscore wrongly suggests a field. `TileList` is in PascalCase, so it reads like a property. The abbreviations `tl`, `pd`, `prds` and `g` hide that these are tiles and a grid. I will rename the list to `installedTiles`, the loop variables and the parameter to `tile` and `tiles`, and the grid to `grid`. In `RemoveVisual`, `TileList` becomes `tileList` and the existing `tiles` query keeps its name.

I am keeping this to renames on purpose. The code invites cleanups. One is the `Where(...) != null` check, which can never be false. Another is the double `Where`, which could be a single `Any`. A third is the removal loop, which could be simpler. Folding those in would mix behaviour-adjacent edits into a change that reviewers should be able to check mechanically. The LINQ shapes, conditions and loop bounds therefore stay exactly as they are.

I have to watch for name collisions. In `RemoveVisual` there is already a local `DtiTileControl tile` inside the for loop, and the query result is already `tiles`. That is why the list gets `tileList` and not `tiles`. In the selection loop, the lambda parameter `t` is still distinct from the loop variable `tile`, so shadowing is not a concern. `ProceedInstallation` is private, and renaming its parameter does not affect callers that pass it positionally. Any call sites that use a named argument `prds:` would still need a look, though that is probably none.

The sibling page's `RemoveVisual` should get the same treatment so the two read alike. There, `gr` becomes `grid` and `ctrls` becomes `tiles`. The inner loop variable `child` can stay. I should also search the rest of the project for other uses of these short names that the same readers would trip over, but I will not widen the scope unless it is trivial.

No new behaviour needs testing. The check is that the project compiles and that existing behaviour is pinned. With installed products present, every tile whose title matches an installed one ends up ModifyInstalled and selected, and the rest end up deselected. `ProceedInstallation` adds one container per tile with `PrdName` equal to the tile text. `RemoveVisual` leaves `mainGrid` with no `DtiTileControl` children.